When a ranked match search is cancelled, or fails with the "match failed" message after the wait runs out, the matching panel goes away but its cancel button can stay behind on the menu screen. A stray cancel button with no search running is confusing and can be clicked. The cancel button should appear only while a search is in progress and disappear whenever the matching panel does.

At the moment the cancel button lives at MenuScene/avatarNode/cancelMatchBtn, a sibling of matchingPanel rather than a child of it. Whatever hides matchingPanel after a cancel or a failed match probably does not touch the button, so its visibility has to be managed on its own and it is easy to miss. I could add explicit hide calls on every path that ends a search. But making the button a child of matchingPanel ties the two together in one place and covers any exit path, including ones added later. Any scene or prefab reference and code that looks the button up by its old path still needs a look and has to follow the move.

The existing match test clicks the button by its path, so the click becomes MenuScene/avatarNode/matchingPanel/cancelMatchBtn. The test already checks that matchingPanel is gone from the screen after cancelling and after closing the fail dialog. I want it to also check that cancelMatchBtn is absent in both of those screens, so a button left behind outside the panel gets caught and not only a lingering panel. The server-side checks on the RANKING queue and the 3 s no-match message stay as they are.